The blurring view model and the blur effect code contain redundant explicit casts: an int-to-double cast before dividing by 100.0, lambda predicates wrapped in Func<object, bool> casts, and a double cast on the effect level. They add noise to the code. I want them gone, with unchanged behavior.

In the view model, the opacity-style getter computes (double)Blur / 100.0. Because 100.0 is already a double, Blur is promoted anyway, so the cast adds nothing. The two DelegateCommand constructions, for disabling blur and for applying full blur, pass their can-execute lambdas wrapped in an explicit (Func<object, bool>) cast. The compiler can probably infer that delegate type from the constructor parameter, since the lambda's parameter is already typed as object. I plan to drop those casts and keep the lambdas and conditions unchanged: Blur != 0 and Blur != 100. The same kind of cast appears where the blur radius is computed from effect.Level * 0.5, so I'll clean that up at the same time.

The one risk is overload resolution. If DelegateCommand had another constructor overload taking a different delegate shape, removing the cast could make the call ambiguous. That is worth a quick check, and the compiler would flag it. No runtime behavior should change. A test that the commands' CanExecute tracks Blur at 0 and 100 would be the right pin.